The graphics view manager that copies another 2D view's content into a graphic document no longer builds. The libraries it depends on (core, math, GUI drawing and the base utility library) now live under the Torvolio root namespace instead of Brivelin. Some members they expose have also been renamed: resource strings, a logging severity and a line style. This file must be brought in line so the project compiles again. Copying views must keep working exactly as before: the same objects come out, the same errors are raised for bad input, and the same default line and fill look is used.

Right now this file declares itself in Brivelin.CyCore and imports Brivelin.CyMath, Brivelin.CyCore.V2D, Brivelin.CyCore.Collections and Brivelin.PrilaZo, with Geo2D and Geo3D aliased to the Brivelin math namespaces. The body also spells many types out in full. Examples are Brivelin.CyCore.Graphics2D.BSymbol, Brivelin.CyCore.Collections.BaseObjectCollList, the CyMath Line2List, Line3List, Poly2, Poly2Ex and Vector2List, and the CyGUI FillProperties and LineProperties. The sibling V2D classes and the 2D view map are moving to Torvolio, so every one of these references now points at a namespace that no longer exists.

A few renames go beyond the root. The two guard clauses in InitializeFromView read Resources.PARAM_VIEW_NULL and Resources.VIEWMAP_NULL directly. The resource accessors are probably nested under a Strings class now, so those become Resources.Strings.PARAM_VIEW_NULL and Resources.Strings.VIEWMAP_NULL. The conversion catch block logs with LoggingType.Exclamation, which I am mapping to LoggingType.Warning. In InitializeFromGeo, the default polygon outline uses LineStyle.Continuous, and the equivalent value is now LineStyle.Solid. In the other files the fill and line style names shift the same way, for example CYFS_CUSTOM becoming CustomHatch, so I trust the new enum names over the old ones.

I could put a thin compatibility layer under the old Brivelin namespace, or aliases that point old names at new types. I'd rather not. It leaves two spellings of every type in the codebase and hides the rename from anyone reading the code. I'm also not going to take this chance to shorten the fully qualified names to rely on the using directives. Keeping each reference in its current shape with only the root swapped keeps the change mechanical and easy to check. Partly qualified references such as Graphics2D.BaseLine and Text.BText keep resolving because the enclosing namespace becomes Torvolio.CyCore. The header comment still names Brivelin.CyCore.ViewManGraphics; it is only a comment, so I'm leaving it alone here.

The behaviour has to stay identical, so I'm not touching any logic. A null origin view still throws BaseArgumentNullException. A view with no ViewMap still throws BaseNullReferenceException, and a source manager that is not a ViewMan2D still returns without changes. Symbols are still copied whole as view-specific BSymbol copies. A mesh with up to 50 lines still becomes individual BaseLine objects, and 51 or more becomes a single BaseMultiLines. Images still need the first four points of the first contour. Text without a BText owner is still dropped. The one thing I need to confirm is that LineStyle.Solid and LineStyle.Continuous mean the same thing. The same goes for Warning and Exclamation. Otherwise the default outline or the log severity would quietly change.

Other files have to move together: the V2D primitives, the 2D view map and anything else that imports the old namespaces. V2DPolygon's LineProps and FillProps also become overrides with setters. That doesn't affect this file, since it only reads img.FillProps and img.LineProps to copy them, but it is part of the same move. I still need to check that every project reference and resource generator has been switched, or this file will fail on the Resources.Strings lookups.

A test should pin down the observable contract. The build must succeed. Passing a null view and a view with a null map must raise the two exception types with the resource messages. A 50-line mesh must produce 50 line objects, while a 51-line mesh produces one multi-line object. A polygon list passed through InitializeFromGeo must come out with a black outline of width 0.0 and an empty fill.